The Active Directory selector code uses local names that mislead readers. The loop variable over the forest's domains is called vbDomain. The SelectedPath and SelectedName getters hold their results in savePath and tmpName. The node-finding code keeps a throwaway fNode variable. Someone reading or reviewing the control has to stop and work out what these names mean. The code should read plainly, with no change in behaviour.

Today the Domains getter fills _Domains from Forest.GetCurrentForest().Domains. It uses a loop variable named vbDomain, and the prefix has an unclear purpose. SelectedPath and SelectedName each start with an empty string. When treeView1.SelectedNode is not null, they overwrite it with the ADNode's ADPath or Name from the node's Tag. They return the result under the names savePath and tmpName, but nothing is saved and the value is not temporary in any useful sense. The lookup code checks treeNodes.GetUpperBound(0) > -1 and then assigns treeNodes[0] through an extra local, fNode, that nothing else reads. I'm renaming these to domain, selectedPath and selectedName, and assigning treeNodes[0] directly to treeView1.SelectedNode.

I could go further and collapse the getters into a conditional expression. That would go beyond renaming, though, and I want this to be a pure readability pass where nothing observable changes. The empty-string fallback when no node is selected stays, and so does the upper-bound guard before indexing. All the renamed names are locals, so no callers need updating. In the same spirit, the OUSelector constructor's summary is being rewritten to say plainly that includeSubItems is the starting state of the "include sub-containers" check box. A test should confirm that SelectedPath and SelectedName still return "" with no selection and the node's ADPath and Name when one is selected.